Saving the window size to system.ini reports success even when the writes fail, for example when the file is read-only or the folder cannot be written. The user then thinks the resolution is set when it is not. A failed write should come back as an error message naming the ini path.

Right now the method creates system.ini from IniTemplate if it is missing. It then makes four WritePrivateProfileStringA calls under the "video" section: fullScreen forced to "0", scrWidth, scrHeight, and pixel1024 derived from the width. After that it returns null unconditionally. The API signals failure through its return value, not by throwing, so the surrounding catch never sees these failures. Only exceptions such as File.WriteAllText or int.Parse failing become a message.

I'll keep the existing contract, null on success and a string on error, and fold the four results into one flag with &=. That way every key is still attempted and a single failure still marks the whole save as failed. On failure it returns a short Chinese message with the ini path, matching the other messages in the project. I'm not breaking out per key, because the caller only shows one string anyway. A test should probably make system.ini read-only and check that a non-null message comes back. It should also confirm that a normal 1024x768 save still returns null and that ReadIni then gives "1024".